The Silverlight XAML generator produces markup that is wrong in three ways. The `vg` prefix is declared without `clr-namespace:`, so it does not match the namespace that behaviors such as LostFocusBehavior are written under. Font sizes are written in the current culture, so a German machine emits "10,5" where XAML needs "10.5". A grid child with RowSpan 0 claims the rest of its column through Grid.RowSpan, yet later children are still placed in those cells and overlap it. The output should be valid and consistent regardless of culture or layout.

Three generator bugs need fixing, and I want tests that pin each one. First, the Silverlight root template maps `vg` to "ViewMaker.Core.Silverlight;assembly=SilverlightViewMaker.Core" with no `clr-namespace:` prefix. The existing test already checks that the behavior element lives in the clr-namespace form, but nothing ties that to the root's `vg` declaration. I'll fix the template and add one assertion: the behavior's namespace equals `doc.Root.GetNamespaceOfPrefix("vg")`. That catches any future drift between the two.

Second, the FontSize writers call `ToString()` on a `double?`, which formats with the current culture. The header, label and node paths in several controls all do this, so each needs `Value.ToString(CultureInfo.InvariantCulture)`. I could set the thread culture inside the generator instead, but that hides the problem and would still leak if a generator runs on another thread. Formatting each value explicitly is local and obvious.

For that test I'll build a StackPanel root with HasHeader on and FontSize 10.5, plus a RadioButtonList child whose HeaderFontSize is 10.5. I'll switch the thread to de-DE, generate, and restore the old culture in a finally block. Font sizes are inherited and written on several elements, so I'll assert that at least four FontSize attributes appear and that every one reads "10.5". That way one missed call site can't slip past.

Third, `GetNextCell` registers used cells by looping `j < child.Control.RowSpan`. A RowSpan of 0 therefore registers nothing, even though the emitted Grid.RowSpan covers the remaining rows. Treating 0 as 1 would still leave it overlapping the rows below. So for 0 I'll register `GetCurrentRowSize() - RowIdx` rows. I still need to check that the row size is settled when that child is placed.

The test uses a two-column horizontal grid. A has RowSpan 0 and is followed by B, C and D. A's Grid.RowSpan should be "3", and B, C and D should land at rows 0, 1 and 2 of column 1, not in A's column.